Formatting a JointSet with joint types but no decimal count throws instead of printing the values. SetLast also leaves the set unchanged rather than copying the trailing values from the other set. Both should work as expected, with a regression test covering them.

In the JointSet formatting code, withDecimals is already computed as numDecimals != -1, but numDecimalsStr is still built as "0." + new string('#', numDecimals) in every case. When numDecimals is -1, which is probably the default when ToString is called with only joint types, the negative count makes the string constructor throw. Clamping the count would hide the problem. I would rather build the format string only when withDecimals is true and use an empty string otherwise.

SetLast has a separate bug. Its loop runs from Count - count up to Count and assigns this[i] = _inner[i], which copies each element onto itself. It should read other[i]. The path where count > Count still returns Resize(count), and I am leaving that alone. The copy uses the same index on both sets, so other needs at least Count elements. The test should check two things. First, formatting two linear joints must start with "[1, 2]"; I use a prefix match because units probably follow. Second, calling SetLast(2, ...) on {1, 2, 3} with {4, 5, 6} must give {1, 5, 6}.